The client's command ID constants have been regenerated under a uniform naming scheme: the message type name prefixed with CMD_. This file still registers its two game-to-client system handlers, ReadyToDisconnectClient and BroadCastToClient, under the old CMD_CG names. It needs to use the current names so it compiles and keeps receiving those messages.

Init here calls base.Init() and then registers two handlers on NetSvc.SocketSvcInstance. RespReadyToDisconnectClient is keyed on CMD_CG.GC_Sys_ReadyToDisconnectClient and RespBroadCastToClient on CMD_CG.GC_Sys_BroadCastToClient. The other services are being moved to names built from the proto type with a CMD_ prefix: CMD_SC_User_ValidateToken, CMD_SC_Misc_GetServerTime, CMD_SC_KK_KKRegister. Older forms, the bare type name, the numbered one like CMD_KK_210210_KK_kkregister and ones like MI_MONSTER_CARD_COMP, are going away. So this file probably stops compiling unless its two keys follow the same scheme.

The fix is to key each Command on CMD_CG.CMD_GC_Sys_ReadyToDisconnectClient and CMD_CG.CMD_GC_Sys_BroadCastToClient. The generic type and callback stay the same. I still need to check that the regenerated CMD_CG class really has both names, and that their values match what the server sends; otherwise the handlers would register but never fire. A test should confirm that each of these two commands reaches its callback after Init.